The configuration reader parses device replies by byte offset, but almost every offset is written as a named constant borrowed from an unrelated register. A reply-length bound is written as an RS-485 baud "save" register, a device-type code as a DEV_F3 name, and a digit byte as an analog-output end value. Anyone reading or changing the parser is misled about what each byte means. I want every such use to show the plain position or value it stands for, with behaviour left exactly as it is, so the parsing code can be checked against the reply layout.

Right now the reply parser and the main configuration reader index into rs and rc with identifiers like DEV_RS1_BAUD_SAVE, DEV_AN3_PAR_SAVE or DEV_TUN. The comments around them already describe what is happening: a reply length that must lie strictly between two bounds, a little-endian device-type word, two digit bytes combined as tens and units, range ends stored as tenths. The identifiers say something else entirely. DEV_RS1_BAUD_SAVE serves both as the lower length bound and as the index of the √3 flag byte. DEV_F3onlyDIDO and DEV_F3fromIP are compared against the decoded type word to decide whether to append "A" or "V". These constants were probably picked only because their numeric values happened to match, and the names now actively misinform.

The cause is simple reuse of a constants table for unrelated numbers. So the fix has to keep every value identical while removing the false meaning. The length check keeps replies whose length is below 34 and above 30. The type word is rs[28]*256 + rs[27]. The type codes are 54 and 55. The channel count is at 15, the three analog-out types are at 17 to 19, the RS count is at 20, and the Ethernet, NFC, USB and RTC flags are at 21 to 24. The DI/DO digits are at 25 and 26. In the full reader, the channel nominal and denominator floats are at 23 and 27, the multiplier is at 31, the analog output 1 parameter and type are at 45 and 47, and the range ends are at 49 and 51. The RS-485 #1 fields are at 33, 35, 37, 39, 41 and 43. Before I write each literal, I have to confirm it against the constant's current definition. A single slip changes parsing silently.

I could instead introduce a second, honest set of names for reply offsets. But the offsets are each used once or twice and already carry explanatory comments. A parallel table would add indirection without much gain and risks being misused in the same way. Literal numbers, with the comments adjusted so they no longer mention the old constant names, seem clearest here. The constants themselves stay as they are for their real register uses.

The same pattern appears elsewhere and should change with this. The debug-window Y offset uses DEV_RS1_CONF_SAVE as 45. The serial-number formatter strips leading bytes equal to DEV_RS1_PU25_PAR_SAVE, which is 48, the character '0'. The comment there should say so. getFloatFromRxConfig divides by √3 when byte 30 is 1. The Modbus read request passes DEV_SHEME_SAVE as the register count 64. Other uses of these constants elsewhere in the project still need a look, in case any are similarly mis-applied.

Edge cases stay exactly as today, and I must not "fix" them in passing. The length bounds are exclusive. An rs byte beyond AnTypesAll still throws and aborts the rest of the parse. The Multiple index is guarded on both sides. For the baud index, only the upper bound is checked, so a code below 2 still reaches SelectedIndex negative. The NumEth branch still prints the byte itself only when it equals 1.

A test should feed a fixed reply of valid length, say 32 bytes, and a full configuration buffer through the parsers. It should assert that every form field ends up with the same text as before. It should cover type words 54 and 55, the √3 flag set and clear, and lengths 30, 31, 33 and 34, so that both bounds stay exclusive.